The achievement tile no longer builds. The shared tag helper it calls has renamed its icon parameter and probably no longer gives it a default, so the named arguments for the outdoor, done and locked tags no longer match. The tile needs to compile again and keep showing the same three tags, with the same icons, text and colours as before.

In Initialize the tile builds three tags through AddTag. The outdoor tag has no icon and names only text and colours. The done and locked tags name an icon argument set to the yes and lock image paths. The helper's icon parameter is now called iconPath, so icon: no longer resolves and the build breaks. Nearby code was updated the same way: a button factory argument became action, and an online-state enum moved from the friend model to the user model. Renaming the named argument at each call site is the smallest fix. Switching to positional arguments would hide which value is the icon, so I won't do that.

For the outdoor tag I pass iconPath: null on purpose. That keeps the tag icon-free even if the parameter has lost its default, and it makes the intent plain. The trailing positional icon-colour argument after textColor stays where it is. I still need to check that AddTag really takes it in that position, and that the helper handles a null path by simply drawing no icon. Other tiles that call AddTag with icon: probably need the same rename. A test, or a look at the running game, should confirm three things: the outdoor tag has no icon, the done and locked tags show their icons, and both start hidden.